Some locals in the rope/anchor cleanup code have cryptic or misleading names, such as `av` for the anchor's PhotonView and a one-use `ropes` array. These make the traversal harder to read. The code should be tidied for readability, with no change in behaviour.

The loop walks `pending` views. For a rope attached to an anchor, it takes the anchor's PhotonView and queues it if it is runtime-instantiated and newly added to `doomed`. That view is held in `av`, which tells a reader nothing. I'll rename it `anchorView`. In the anchor branch, the result of `Object.FindObjectsByType<Rope>` is stored in `ropes` and used only by the following foreach, so I'll iterate the call directly. It still runs once per anchor, so the comment about scanning every rope for each anchor stays true. Evaluation order and the `doomed.Add` short-circuit stay the same.

I'm not trying to fix that per-anchor scan here. Caching the rope list would change when the lookup happens, and that belongs in its own change. The same kind of cleanup goes into sibling files: `childColliders` becomes singular, `ps2` becomes `rootParticles`, and an unused `Item _` local goes. No test should change, because behaviour is identical. The code only needs to compile and pass the existing tests.